The PosBusinessJobTests files each spell out the same cash 储值充值 of the member's card: a full MemberRechargeParamModel passed to RechargeService.OrderPayAsync, with its own trade number string. Only the amount, the handover and the operator change from test to test. This copying is noisy, hides what each test is really about, and means any change to how the recharge dialog sends a cash top-up must be made in many places. Each test should state its recharge in one short line.

Several tests build the same recharge by hand today. This one, which checks member cash reaching the shift and day settlement, does it too. The fields are always the same: CardId = MemberCardId, BusinessType.StoredValueRecharge, the cash pattern named "Test cash", and a TradeNo made from the business type, ShopCode and DateTime.Now.Ticks. What differs is the amount (100, 50, 40 or 30), whether a HandoverId is set, and, in one operator test, a StaffId. Two tests also keep the tradeNo so they can find the matching flow or order afterwards.

I want one private static helper in the shared part of PosBusinessJobTests. It takes the amount, with handoverId and staffId both defaulting to 0, and returns the trade number it built. Returning the number lets the lookup tests keep their matching without building the number twice. I could have put the helper in a per-test fixture, but every caller is in the same partial class, so a helper there is enough. Tests that left HandoverId or StaffId unset now pass 0 explicitly. That should be the same as the property default, but I'd confirm MemberRechargeParamModel has no non-zero initializer.

In this file, the call becomes CashRechargeAsync(100, handover.Id). The MemberCard services and Member param-model usings then go, because nothing here uses them anymore. The other files drop their usings only where nothing else still needs them. The existing assertions stay as they are and are the check: the totals, the quota, and the flow found by trade number must all still pass.